Picking a hero only rotates the camera to the right hero when the first hero is the one on screen. From any other hero, the camera turns by the wrong amount and shows the wrong character. Also, in the state that hides the lock button and both prepare arrows, the prepare button is hidden, so the player cannot go on to preparation.

When a hero is picked, the code sets d_characterId to idx and then turns the camera by an amount based only on idx. An idx of 0 or 1 gives that many turns one way. A higher idx gives heroesNumber - idx turns the other way. That only works if the camera starts on hero 0, so it treats an absolute index as a relative offset. The fix is to work out the offset from the hero currently shown before overwriting d_characterId: (idx - d_characterId + heroesNumber) % heroesNumber. Adding heroesNumber keeps the result non-negative when idx is below the current id. The same one-way or other-way split is then applied to that offset. An offset of 0 gives no turn. These turns pass isTurn false, so d_characterId should keep the new value. I need to check that TurnCamera really leaves it alone in that case. A test should start on each hero, select every index, and confirm the camera lands on the chosen one.

Separately, m_buttonPrepare is turned off in the branch that also hides m_lockLevelButton and both prepare arrows. It should be on so the player can go on to preparation. The panel that handles role purchase gets the matching change for m_enterPrepare. It also restores the lock icon and refreshes lock state when a diamond purchase fails.